The wing script hard-codes physics layer indices as bare numbers, 9 for the destructible layer and 16 for the obstacle-only layer. Nothing ties those numbers to the project's layer setup, so renumbering a layer would silently break wing destruction and collisions. The wing code should get its layers from the project's shared layer definitions. As part of a wider cleanup of compiler warnings and redundant code, its needless casts on instantiated prefabs should also go, with gameplay unchanged.

In WingScript, DestructibleLayer and OnlyCollideWithObstaclesLayer are private consts set to the literals 9 and 16. Other code in the project probably refers to the same layers through Constants.Layers, and the constants there that match are Hurt and WingUnlit. I'll point both consts at those entries and keep the local names. Both are still compile-time constants, so every switch or comparison that uses them keeps working. The alternative is LayerMask.NameToLayer, but that is a runtime lookup and can't initialise a const. Before this is safe I still need to confirm that Constants.Layers.Hurt is 9 and WingUnlit is 16. If either is different, the collision and destruction checks change behaviour, and that is exactly the failure this task is meant to prevent.

The same pass covers the three Instantiate calls for the chevron prefab, the boost particle system and the explosion prefab. They all end in "as GameObject", which is redundant if those fields are typed GameObject, because the generic Instantiate overload already returns that type. That typing still needs a check. Dropping the cast doesn't change behaviour and clears the redundancy warnings. The other files in this cleanup get the same treatment: unused locals, split declarations and closure temporaries. A test should confirm that colliding with destructible obstacles still breaks chevrons and spawns the explosion, and that the wing still ignores non-obstacle geometry while on the obstacle-only layer.